The answer-option actions in ConstructorController use cryptic local names. The loaded questionnaire is held in `q`, and the list of reordered answer options is `aList`. Other parts of the controller have the same problem, with names like `QuestionnaireObj`, `qs`, `targetQ`, `AllLogicForCurrentQuestionnaire` and `qId`. This makes the code harder to read and review, and the naming is inconsistent across the partial class. I want descriptive, consistently cased names: the questionnaire is called `questionnaire` everywhere, and collections are named for what they hold. Behaviour must stay exactly the same.

In SetOpenWrongHintAnswerOption, SetOpenWrongHintTableAnswerOption and UpdateAnswerOptionOrder, each action starts by calling GetQuestionnaire(questionnaireId) into `q`. It then passes `q` to unSharedHelper.UpdateDatabase along with the current user. In UpdateAnswerOptionOrder, the result of the private UpdateAnswerOptionOrder(sortString) overload goes into `aList`. That list is checked with Any(), handed to _context.AnswerOptions.UpdateRange, and then the database is updated. Nothing is wrong functionally. The problem is that `q` says nothing about the object. It also clashes with the `q` lambda parameters used elsewhere in the controller, for example in the Include(q => ...) and CountAsync(q => ...) expressions.

I'll rename `q` to `questionnaire`, since that is the name the other partial files are converging on. I'll rename `aList` to `answerOptions`. That name is free here. In the helper file, the single found item is currently called `answerOptions`, and it should become `answerOption` so the plural belongs only to collections. The same pass covers the other partial files. `QuestionnaireObj` becomes `questionnaire`. `qId`, `qs` and `targetQ` in the page-number helpers become `questionnaireId`, `questions` and `question`. The `item` parameter of UpdateQuestionnaireDatabase becomes `questions`, and `AllLogicForCurrentQuestionnaire` becomes `questionnaireLogics`.

The main risk is shadowing. `questionnaireId` is already a parameter in these actions, so the new local must not collide with it. `questionnaire` does not. In DecreaseQustionnaireOrderNumbers, the loop variable `question` sits beside a CountAsync lambda that uses `q`, so there is no conflict there either. Everything stays local, so no signatures change except private parameter names, and callers are unaffected. There is no new behaviour to test. A build plus the existing controller tests should confirm that the calls still pass the same questionnaire and answer-option list to UpdateDatabase and UpdateRange.